The phone and the watch agree on message paths, data keys and intent actions only through string literals copied into each app. A typo or rename on one side quietly breaks the link between them. Each of these values should be defined once and used by both apps.

This listener service on the mobile side opens MainActivity when a message arrives whose path is "/pomodoro/open-mobile-app". The wear activity sends that same path, and it also appears as a hard-coded literal there. Nothing ties the two copies together. If either string drifts, the watch still sends its message, but the phone ignores it and nothing reports a failure.

I'm moving these literals into the shared Constants class in Pomodoro.Base, which both the mobile and wear projects already reference, rather than adding a private const in each file. That would still leave two copies. Here I only need to add the using and compare against Constants.OpenMobileAppPath. The other files need the same treatment for the timer paths, data-map keys, actions, sound URIs and notification id. The wear service's IntentFilter attributes need compile-time constants, so these have to be const, not static readonly. A test should assert the value is exactly "/pomodoro/open-mobile-app", so messages from older watch builds still match.